The rotation quaternion type used by the simulation is hard to read and easy to misuse. Its four components have unclear names that do not say which is x, y, z or w. All its operations share one overloaded name: building a rotation from a basis, interpolating between two rotations, and converting to a Unity quaternion. The related basis type has the same problem with rows versus columns. I want the components named x, y, z, w, and each operation named for what it does. Behaviour must not change. Every caller, and the existing basis/quaternion round-trip test, must keep working.

Quaternion2 holds four public floats, UG, Ug, UH and Uf. The constructor's parameter order shows they mean x, y, z and w. It has two static methods both called A. One takes a Basis3 and builds the rotation that turns the unit axes into the basis columns, using the trace. The other takes two quaternions and a t and does a short-way slerp: it negates b when the dot is below zero, and it keeps plain linear weights once the dot reaches 0.9995. There is also an instance A() that just returns ToQuaternion(). Basis3 has the same trouble. It has a static a and a static A, and an instance A(i) for a row and a(i) for a column, which differ only by letter case. The rotation test mixes basis.a and basis.A, and from the call site alone you cannot tell which is the row and which is the column.

I want plain renames and no wrappers or aliases. Keeping the old names beside new ones would leave the confusing overloads in reach. The fields become X, Y, Z, W. The basis constructor becomes FromBasis and the interpolation becomes Slerp. The instance A() goes away, because ToQuaternion already does the same job. The math stays exactly as it is: the trace branch, the sign flip, the 0.9995 threshold and the sine weights.

Other code has to move with it. Basis3's a/A become FromQuaternion, FromAxisAngle, GetRow and GetColumn. The Dynamics interpolation and conversion helpers, the skiing orientation and steering code, and the two-component Get accessors in the skiing code all need updating. MathUtil's single-letter functions become Sin, Cos and Acos. The field order stays x, y, z, w, so any layout-based marshalling in this IPC namespace should be unaffected. Anything that serializes these fields by name probably still needs a look.

The existing test should keep pinning the behaviour. It builds a basis from an axis and angle, converts it to a quaternion and back, and applies them to a vector five ways: basis columns, rows, the Unity quaternion, CurveTo, and the round-tripped basis columns. All five must agree within 1e-5. It also checks that a quaternion built from the column axes matches up to sign: the absolute dot product must be 1.